The functional test can pass a 62EM1 board whose DSAT check fails, or whose digital +5 V, high-side +Vunreg, +5 V or −5 V rail reads wrong. The DSAT results are shown but never counted toward the verdict, and several rail checks look at the voltage reading rather than the PASS/FAIL status. Any failed check should fail the board, and tests should cover each case.

To test those checks, the fake board has to let a single ADC input read differently from the others. Today FakeBoard remembers only which group the gain/channel select command picked, positive or negative. It answers every Get_Test_Board_ADC_Samples with PositiveCount or NegativeCount, so every input in a group reads the same count. That is enough when one rail is checked at a time. It cannot express the board I need: 5 V on the +5 V rails, the high side's unregulated rails at 22.5 V and 7.5 V, and then one rail forced to 0 V while the rest stay good.

I'll make the fake also remember the channel byte from the select command, which is data[2], and look up an optional per-input count keyed by group and channel. When there is no entry, it falls back to the group count, so existing tests keep their behaviour unchanged. A dictionary on the fake is lighter than making the group counts per-channel arrays. It also lets a test override just the inputs it cares about. I don't know the mapping from each rail to its channel number beyond what the new test's fixtures assume, such as (true, 4) for the high +Vunreg, so it is worth checking that against the command layer. The tests should pin that a zero reading on each named rail fails the board, and that a missing DSAT fault fails it too.